While a long object is being placed point by point, the object does not follow the cursor: its path holds only the points already clicked, so the segment still being placed is not part of the object and the user cannot see it before clicking. With "ExtendObject", the path's repeated last point is dropped before placing starts, so nothing follows the cursor there either. The open end of the path should track the cursor while placing and still leave only the clicked points once placing finishes.

Right now PlaceObject removes the path's last vertex before the loop whenever "ExtendObject" is among the AdditionalParameters, and then appends each clicked point to native.Path. The path therefore never has an end for the jig to drag, and the live long object built from it stops at the last click. I want the path to end in a moving vertex throughout placing. The jig probably moves that vertex as the cursor moves; that part still needs checking and wiring in the jig code.

On a click, the path gets the clicked point as its fixed end and a fresh moving end at the same spot. When the path is empty, that means adding the point twice. Otherwise I overwrite the last vertex with the click and add one more. With "ExtendObject" the repeated last point already is that moving end, so the up-front removal goes away. When the loop ends, either by Enter or by a click handler calling StopJig, I remove the trailing vertex once and only then check for fewer than two points. One click leaves two points during placing and one after trimming, so it still fails. Two clicks leave three points and then two, so they succeed. The object is still added to the document after the first click, as before.

A test should pin down the following. Clicking n points and pressing Enter leaves exactly n points. Extending a path of k points by m clicks leaves k+m points, with the original end kept. A single click still returns e_Fail. Stopping through StopJig also drops the moving vertex. During placing, the point count is one more than the number of clicks.